Ending a stock cycle count closes the bills and creates the adjustment records, but the scanned barcodes are left unchanged. The adjustment records also lose the owner of the counted location. After a count, barcode data and owner attribution should match what was actually counted.

In the count-ending flow, each entity has its status set to closed, then `Rep.UpdateAsync(entity)` runs, and the success message is built. The `barcodes` collected for the count are never written back, so barcode state such as quantity, location or owner probably stays stale after closing. Separately, the adjustment object built later sets `DestWhAreaId` and `DestWhLocId` from the entity but no `DestOwnerId`, so the owner is probably dropped or defaulted downstream. The fix is to call a barcode-updating step per entity right after the update, inside the same loop, so it shares the existing commit behaviour. Per the comment, a later failure skips the commit, so the barcode changes roll back with the status change. The fix also sets `DestOwnerId = entity.OwnerId`.

The `UpdateBarcodeInfo(entity, barcodes)` helper still has to be written. It should touch only barcodes that belong to that entity. I need to confirm that `barcodes` is in scope there. Tests should pin down two things: barcodes reflect the counted values after a successful end, and the adjustment carries the entity's owner.